Code elsewhere in the project calls the SQL value-quoting helper with only the value, and refers to text and numeric field types as `Testo` and `Numerico`. Neither form compiles today. Both should work, with quoting as a string when no type is given, and existing callers should stay unaffected.

Today `ValQ` requires a `Tipo_Campo` argument and switches on it. For example, the `Numero` branch returns "'0'" for a null or empty value. The enum has no `Testo` or `Numerico` members, so code written against those names or with a one-argument call fails to build.

I make the type parameter optional, defaulting to `Tipo_Campo.Stringa`. An enum member is a valid constant for an optional default, and it avoids adding and keeping an overload. I add `Testo` and `Numerico` as aliases that equal `Stringa` and `Numero`. Because they share the same underlying values, the existing `Select Case` branches match them with no new cases, and every current call with an explicit type behaves as before.

One side effect: `[Enum].GetName` or `ToString` on aliased values may return either name. Code that shows or parses enum names probably needs a look. A test should check that `ValQ(x)` equals `ValQ(x, Stringa)`, and that `ValQ(Nothing, Numerico)` gives "'0'".